The Replace Permissions wizard's save code names the back-end database with its own local enum (BackEnd.MSAccessDB and BackEnd.SQLDB). It quotes task and profile names with ReportHelpers.Quotes. Other wizards and forms each use a different enum name for the same Access/SQL Server choice. This makes it hard to tell which path runs and easy for the comparisons to drift. The wizard should test the back end against the suite's shared database enum and quote names with the shared helper. Saving, deleting and reloading replace tasks must behave as before on both Access and SQL Server.

Right now the wizard branches on ADConnectionManager.BackEndDatabase by comparing it with BackEnd.MSAccessDB and BackEnd.SQLDB. This happens in many places: when saving account lists for a scan profile or a server list, when picking the database name passed to SaveSharedFoldersForReplace and SaveSelectedServerForAccountEnumerationforReplace, and in the routines that write tblReplaceSearchStringlist and tblReplaceEndSearchStrings. Those routines delete the old rows with DeleteTableRows or ZapSQLTable, open an append-only recordset, and close it with the helper that matches the back end. The delete filter, and the message shown when GetScanProfileType fails, both quote the name with ReportHelpers.Quotes.

The real issue is that the same two-way choice has several spellings across the suite. Elsewhere I find BackEndDB.MsAccess, BackEndType.MSAccess and eBackendDatabase.eMDB, all compared against the same ADConnectionManager.BackEndDatabase property. Those comparisons probably only work because the underlying values happen to line up. If one local enum is renumbered, a form quietly takes the wrong branch and writes to the wrong store. The shared common library already exposes mGlob.backendDatabase with MSAccess and SQLServer, and a Quotes helper in NTFSSecurityManagementSuiteCommon.mGlob. I want every back-end test and every name-quoting call in this wizard to go through those.

I could keep the local BackEnd enum and just make sure its values match, or add a small IsAccess helper on ReportHelpers. But that keeps a second source of truth that can drift again. The other forms are moving to mGlob.backendDatabase in the same way, so this file should use the identical spelling. For quoting, I use the fully qualified NTFSSecurityManagementSuiteCommon.mGlob.Quotes, matching the other forms, so it is unambiguous which Quotes is meant even though mGlob is already reachable unqualified for NTFS_AUDITOR and backendDatabase. The wizard's structure does not change: the SQL branch is still an ElseIf or Else. The IIf calls still evaluate both DbName and SingleSQLDbName, and I leave that as it is.

Edge cases matter most in the Else branches. Several blocks treat "not Access" as SQL Server, while the account-list savers use an explicit ElseIf for SQLServer. If the shared enum has any third value, those two shapes would behave differently, just as they do today with the old enum. I am not changing that. The quoting swap needs checking: mGlob.Quotes has to produce exactly the string ReportHelpers.Quotes did. That includes how it handles a task name containing an apostrophe or double quote, since the result goes straight into the [TaskName] filter for DeleteTableRows and ZapSQLTable. If it differs, re-saving a task could leave old rows behind or delete nothing.

Besides this file, the partial-class file for the same wizard that saves tblReplaceSelectedAceTypes is getting the same treatment, as are the copy-permissions wizard and the scheduled-report form. Probably any remaining references to the old local enums should be searched for project-wide. That way nothing still compares against BackEnd.*, and the old enum can be dropped once unused. I also need to confirm that this project references the common assembly.

A test should save a replace task under both Access and SQL Server. It should then confirm that the search-string, end-search-string, account and shared-folder rows land in the right store, and that saving again under the same name replaces rows rather than duplicating them. It should include a task name with a quote character to pin down the quoting, and exercise the failing GetScanProfileType path so the message still shows the quoted profile name.